In this extension method, the local variable `photo` holds more than a photo. It holds the HTML-encoded original filename, a space, and possibly a link to open the item in the RALROVAN Media bank. The misleading name makes the method harder to read and maintain. Rename the variable so it says what it holds, with no change in output.

The method builds a string in a StringBuilder. It joins the HTML-encoded `result?.File.OriginalFilename`, a space, and `result?.Links?.PreviewPage?.AsHtmlUrl("(Open in RALROVAN Media bank)")`. It passes that to `AppendLineIfNotNullOrWhitespace` with an empty label and returns `ToStringWithoutTrailingNewLine()`. The comment above notes that when both parts are absent only a space is left, which counts as blank, so nothing is appended. The value is really a filename plus an optional URL, yet it is called `photo`. A reader might expect an image object or an image tag.

I'm only renaming it to `fileNameWithUrl`, which names both parts. I'm not touching the expression, the null-conditional chain or the call. The variable is local and used once right after, so nothing else needs updating. Behaviour should not change, so existing tests of this output should still pass as they are.